Derived smart-trade strategies have no way to learn when the base strategy starts or resumes running, or when it ends. They also cannot tell whether a step is in progress right now. Strategies that keep per-run resources, such as a live tick subscription, need these hooks so they can set them up and tear them down in step with the strategy's lifecycle.

At present `Start()` only sets `Status` to `IsRunning` and returns a completed task. The end path sets `Status` to `End`, stamps `EndTime`, and unsubscribes `OnSliceChanged` when `_subscribed` was set. A subclass sees none of these transitions. It also cannot read `_excuting`, the flag the base uses to guard `Excute`. I'll add two protected `Action` events, `StartStrategy` and `EndStrategy`. I'm choosing events over virtual methods because a derived strategy, or helpers it owns, can attach several handlers without overriding and chaining base calls. I'll also add a protected read-only `IsExcuting` that does a `Volatile.Read` of `_excuting`, so subclasses can observe the flag without being able to change it.

Ordering matters. I raise `StartStrategy` only after `Status` is `IsRunning`, and `EndStrategy` only after `Status` and `EndTime` are set, so handlers see the new state. `EndStrategy` fires before the order-changed unsubscription. Tests should pin that a start fires the start event once and that end fires the end event once. A probable edge case is a start after a pause, which raises the start event again. Handlers therefore need to be idempotent, much like `LastDealDataFeed.StartSubLastDealData` stops any existing job before it subscribes.